Something in the game scene needs lightning settings from the DI container, but the gameplay settings installer doesn't expose or bind any. Resolving it probably fails when the scene is built. Lightning should be tunable from the gameplay settings asset and injectable like the weather settings.

The GameplaySettingsInstaller holds public settings fields: SailingConfig, AuthorizationConfig, WeatherSettings, MountainsProviderSettings and others. InstallBindings passes each one to Container.BindInstance. NorsaVio.Environment.Weather.Lightning.Settings is not among them. A consumer that injects it therefore has nothing to resolve, and the scene context will probably fail when it runs. I'll add a public LightningSettings field next to WeatherSettings and bind it the same way. This keeps every tunable in the one scriptable-object installer. A separate installer would be the other option, but it would split one concern in two.

The asset under Resources/Installers/GameplaySettingsInstaller needs its values filled in. If the field is left empty, I need to check whether Unity serializes a default instance or whether BindInstance gets null. A test should build scene 1 through the host and confirm that the scene context resolves the lightning settings and whatever consumes them.